When the scene with the AppsFlyer manager loads again, or a second copy exists, the extra manager stays alive and still hooks itself up to game-setup events. The handler then runs more than once per setup. There should be exactly one live manager, and stray copies should go away.

Right now `Awake` returns early when `instance` is already set. That skips `DontDestroyOnLoad` and the `_instance` assignment, but the duplicate object stays in the scene. Its `Start` still runs unconditionally and adds `OnSetGameSetup` to `AnalyticsManager.Instance.OnSetGameSetup`. So every extra copy adds another subscription, and the game-setup handling fires once per copy. The comment even says the second instance "stays alive", and that is the leftover I want to remove.

I'll make the usual singleton choice: destroy the duplicate's `gameObject` in `Awake`, and compare against `this` so the registered instance never destroys itself. I also want `Start` to bail out unless `_instance` is this object. Destruction is deferred, and the guard keeps the subscription tied to the registered manager either way, instead of relying on Unity skipping `Start`. A test should place two managers, or reload the scene, and check two things: only one object survives, and `OnSetGameSetup` runs once per game-setup event.